On the pending expenses list, a search only filters the first page it returns. Moving to another page or changing rows per page silently brings back the full unfiltered pending list. Paging and page-size changes should keep to the entered search term until it is cleared, so results stay consistent while users browse them.

The two pagination handlers on this page, one for page changes and one for page-size changes, set Paginated.Skip and Paginated.Take from the table state. Both always call GetAllPendingExpensesPaginated. HandleSearchTextValue runs the search when given a non-blank term, but nothing remembers that term. So the next paging event drops the filter and refills MasterExpensess and TotalItems from the unfiltered pending list. I could make each pager duplicate the search branch's logic, but a simpler way is to remember the term. HandleSearchTextValue stores it in TextValue, and both handlers then pick SearchPendingExpenses(Paginated) when TextValue is not blank and GetAllPendingExpensesPaginated otherwise. SearchPendingExpenses takes only Paginated, so the term probably travels inside it. I still need to check that the search path sets it there, so a later page query carries the same term. This page probably also needs its own TextValue property, as the all-expenses page gets one.

The term is stored before the blank check, so clearing the search box returns paging to the unfiltered list. Whitespace-only input is stored untrimmed, but IsNullOrWhiteSpace treats it as no search. A test should search, move to page two and change the page size, checking that the results stay filtered and TotalItems reflects the search count. It should then clear the box and check that paging lists all pending expenses again.